The pause and end screen reports in our headless game driver currently say nothing about the leaderboard, even though both screens show one. The leaderboard can now hold filler names, so its rows matter when checking what a player actually sees. Each of the two reports should also print the rows the leaderboard currently shows: position, name, points, and which row is the player's own. Hidden rows should be left out. This makes the leaderboard's state readable in console output next to the objectives and visible forms.

Today the pause report prints the level number and name, objectives, enemy icons and play state, then the visible forms. The end screen report covers banner, reward page, highscore page, stars, objectives and visible forms. Neither report looks at the UILeaderboardContent. The scene setup now builds a real board under the pause form, and the leaderboard prefab gets filler names. So there is something to show and nothing printing it.

I'll write one helper that takes the page component and finds the UILeaderboardContent beneath it, including inactive objects, since the page can be hidden when the report runs. It then walks the board's direct children. The board fills rows up to some count and deactivates the rest, so I skip any row whose gameObject is inactive. For each active row I take its Text components in order: position, name, points. I mark the player's row by checking whether child 3 is active, which is presumably the highlight node from the board builder. That index layout needs checking against how the rows are built, because the helper depends on it outright. One line of the form "leaderboard: 1. Astrid 120, …" fits the style of the other report lines.

For the pause screen I pass the pause form itself. For the end screen the board sits under the highscore page, so I pass high, not the whole end form. That way I don't pick up some other leaderboard that might exist elsewhere under the end form. Both format strings gain one more placeholder, and the indices after it shift up by one. I have to watch the {n} numbering carefully there.

A missing board would throw here, and the report is only called on screens that build one, so that is acceptable. A test should pin down that the pause report lists the filler rows in order, that exactly one row carries "(you)", and that inactive rows never appear.